The mail client code has several spots where a value goes into a local variable only to be returned on the next line, or a server reply is stored in a variable that is never read. The unread ones likely trigger unused-variable warnings and make readers think the reply matters. Clean these up so the code states its intent directly, with no change in behaviour.

In the QUIT paths, both the one using SendString/ReceiveString(false) and the one using SendData/ReadResponse, the reply lands in a local named response that nothing reads. The comments already say we don't care whether the reply fails. Elsewhere, an Email is built into a local named actual and returned at once. A line goes into temp, which is then copied into returnVal. The command sender sets returnVal to true and returns it. None of these locals adds meaning. I'll call ReceiveString(false) and ReadResponse() as plain statements, so the reply is still read and drained from the stream before the connection closes. That read must stay, which is why I'm removing only the variable and not the call. The other spots become direct returns or direct assignments.

The validation helpers get the same treatment for consistency. This is purely a refactor: call order, side effects and exception flow inside the existing try/catch blocks stay the same. Existing tests should pass unchanged. If any test is added, it should confirm that QUIT still reads the server's reply before teardown.